Some button events in the Kadikeon actions class point at handler names that the class does not define, so those clicks do nothing. Each of these entry points should behave exactly like the existing button handler for the number it receives, with the same sound and routing.

ActionsKadikeon already has a general BTN(uint num) handler. The summary that follows it says every num plays the same click sound, 0 goes to carteVille with false, and 1 and higher go to MSG, though I still need to confirm that this summary belongs to BTN. The bindings that fail are probably wired to method names rather than to BTN directly, so when a named entry point is missing the event has nowhere to go. The missing names carry the suffixes 1, 2, 9, 12, 13, 16, 19, 24 and 26. Their naming is unclear to me, but the bindings require those exact names.

I will add nine public one-argument methods that each forward num unchanged to BTN. I am not copying BTN's logic into them, so the sound and routing rules stay in one place. They must stay public with a uint parameter so that lookup by name still finds them. A test should invoke each name with 0 and with a nonzero value and check that the outcome matches calling BTN directly.